The editor control's event handlers are split across several partial-class files, and each file calls the shared early-exit guard by a different name. This file uses ReadOnly2, another uses ShouldIgnoreEvent, and another uses PreventLoop. The code-view context menu also asks RichTextBox1 for its read-only state through an IsReadOnly() call. The files should agree on one guard and one way of reading the code view's read-only state. Every toolbar button, context-menu item and colour handler should then go through the same check, and the control should build and behave consistently.

In this file, every user-triggered handler starts with "If ReadOnly2(sender) Then Exit Sub". That covers the ContextDom item-clicked handler, insert and remove link, the WYSIWYG cut, copy and paste context items, and the fore- and back-colour handlers. The sibling partial files do the same job under other names. The toolbar cut, copy and paste handlers and the format combo use ShouldIgnoreEvent. The element-path menu, the attribute and style menus and the insert-image button use PreventLoop. The intent is plainly one early-exit guard keyed on the sender, but it goes by three names. Probably only one of them resolves once the partial class is assembled.

I'm settling on CheckLicense as the single name, since that is what the other partial files are converging on. The alternative would be to keep ReadOnly2 here and add aliases elsewhere, but that leaves the same check under several names and invites drift. A plain rename keeps each call site's shape intact: the sender is passed in and the handler exits when the guard returns True. After the rename, every handler in this file should still do what it did before once the guard lets it through. That covers Insert_Link, Remove_Link, cut_document, copy_document, paste_document, and setPropertyOnSelection with "background-color" followed by RefreshCurrentElement. I'm not changing what the guard itself decides, only how it is reached.

The second spot is the code-view branch of the context-menu opening logic. It hides SpellingSuggestionsToolStripMenuItem, then enables Copy and Cut when the RichTextBox selection is non-empty and the box is not read-only. It enables Paste when the clipboard holds text and the box is not read-only. The read-only test is currently RichTextBox1.IsReadOnly(), and I'm switching it to the Locked property. RichTextBox1 is also cast with DirectCast to RichTextBox for SelectedText, so it is probably a derived or wrapper control. Whether Locked really tracks the state that stops editing in code view still needs a look in that control. The expressions keep VB's non-short-circuiting And. That is fine here, because neither side has side effects worth worrying about.

One edge case is worth noting: Copy stays disabled when the box is locked, even though copying wouldn't modify anything. That existing behaviour is out of scope for this rename, so I'm leaving the condition's structure alone apart from the property name. I also need to check that no remaining callers in other partial files still use ReadOnly2, ShouldIgnoreEvent or PreventLoop. Otherwise the build breaks or a handler silently bypasses the guard. I also need to check that the combo handler's _suppressEvents short-circuit before the guard is unaffected.

For tests, I'd pin down two things. First, each handler touched here returns without acting when the guard reports True, and performs its action when it reports False. For example, the colour handler should not mark the control dirty when blocked. Second, in code view, the Cut, Copy and Paste enabled states follow the selection length, Clipboard.ContainsText and Locked. A locked box should always disable all three.